The room screen builder uses confusing names for its flexible spacer elements. In the team panel header, a spacer is called `header2`, which reads like a second header. In the chat header, the spacer is called `fill2`. Both should get names that say what they do, so the layout code is easier to read and maintain. On-screen behaviour must not change.

In the team panel loop, a picking-ignored VisualElement with flexGrow 1 sits between the team hint label and `_teamCount[t]`. Its job is to push the count to the right edge of the row. It is named `header2`, which suggests a second header container rather than a spacer. The chat header has the same pattern between the "room.chat.tab" label and the "room.chat.hint" label, and there it is named `fill2`. The "2" suffix looks left over and says nothing about which row the spacer belongs to. I'll rename the first to `fill` and the second to `chatFill`.

I considered pulling out a small spacer helper next to `Lbl`, since the three-line pattern repeats. I'm keeping this to a rename so there is no risk to layout and the change stays trivially reviewable. Both variables are locals used only on the lines that create and add them, so nothing else in the file needs updating. `fill` is declared inside the loop body and `chatFill` in a different block, so they should not clash. I'll still check that no other local named `fill` is in scope in the team loop. No behavioural test applies. A compile check plus a visual look at both header rows is enough.